In the grip-point drawing code, the local variable holding the result of the viewport's pixels-per-unit-square query is called `ptGripSquareSize`. That name suggests a size in drawing units, which it is not, so the grip-size calculation is misleading to read. It should be renamed to say what the value actually holds, with no change in behaviour.

The method calls `worldDraw.Viewport.GetNumPixelsInUnitSquare(GripPoint)` and stores the `Point2d` in `ptGripSquareSize`. It then divides `gripSizeInPixels` by its X component to get `dGripSize` in drawing units. The name reads like a grip square's size, but the value is a pixel density, pixels per drawing unit. That makes the division look inverted to anyone checking the units. Renaming it to `pixelsPerUnit` makes the unit conversion obvious: pixels divided by pixels-per-unit gives units.

This is purely a rename. The call, the use of `.X` and the division all stay as they are, so the computed grip size cannot change. I am keeping `dGripSize` as it is to limit the scope. The variable is local, so nothing else in the file or project refers to it. A compile and a quick visual check of grip rendering are enough; no new test is needed. The same kind of naming cleanup is going on in the helper code alongside this.